Each room test class carries its own copy of the same setup and checking helpers. They reach a room with the earlier rooms saved as done, open it from the level list, tap the open door and confirm the next level loaded and the room was saved, count scene loads, read whether the door is open, and wait until a mini-game is ready. The copies have drifted: some check that the door is open before tapping it and others do not, and one counts loads by substring. I want one shared, consistent version that every room test uses, so a room is checked the same way everywhere.

Today this class, which covers rooms 24 to 28, builds its own Session in ReachedRoom. That helper loads "LevelProgress", adds a completed DataHolder for every room below the target, saves, and restarts. Solved then asserts that the session went to the next level, that the room is in DoneRooms, and that Host.Errors is empty. Every success test ends its Run with "tap Door", "wait 2" before calling Solved. The failure tests count "scene LevelNN loaded" lines through a private Loads and read s.Get<DoorController>().doorCollider.enabled directly. The classes for rooms 29–38, 39–50 and 51–60 each repeat nearly the same code under different names: Opens, Reach, Solves, Solve, LeadsOn, Until, UntilStarted.

The problem is drift rather than a single bug. The 51–60 version asserts the door is open before tapping it, and the others do not. That means a success test for rooms 24–28 could tap a shut door and only fail later on WentTo, which gives a worse message. The 51–60 Loads uses Contains, while the others compare whole lines. Some reach helpers add "wait 1" after the level-list clicks and some leave it to the caller.

I plan to move the shared pieces onto Session itself. ReachedRoom becomes a static factory that seeds progress and restarts. OpenedFromMenu does the same and then clicks PlayButton and LevelButtonN. SolvesFromMenu opens the room from the menu, plays the moves, waits a given number of seconds, and finishes. OpensAndLeadsTo asserts the door is open, taps it, waits, and checks the next level, DoneRooms and Host.Errors. DoorOpen becomes a property, Loads an instance method, and Until takes a readiness predicate. I prefer instance and static members on Session over a separate static helpers class, because every call site already holds a session and reads naturally as s.Something. Since the door tap moves inside OpensAndLeadsTo, each success test here must stop its Run after the final wait and drop its own "tap Door", "wait 2". Otherwise the door would be tapped twice.

For the edge cases, the Loads match has to be settled on one form. Switching the 51–60 tests to exact equality might change their counts if those lines carry extra text, so that needs a check. In the 29–38 class, the Until loop runs up to 400 steps of 0.05s; the 39–50 UntilStarted is a separate loop waiting on endCountBeforeStart and probably maps onto the same predicate form. Room 29 waits 5 seconds before leading on, while others wait 3, so SolvesFromMenu needs the wait as a parameter rather than a fixed value. The 51–60 Solve waits 5, and the callers pass 5. Requiring the door to be open inside OpensAndLeadsTo makes the rooms 24–28 success tests stricter. That is intended, but each one needs to have waited long enough for the door to open.

Other files change with this one. The 29–38, 39–50 and 51–60 classes lose their private copies and call the shared members, and Session gains them. The unused `using System.Linq` here goes away with the private Loads. I still need to look at whether other room test classes have their own copies.

The tests themselves pin the behaviour. Each success test should still prove that the room leads on to the next level and is saved as done with no errors, and now also that the door was open before the tap. Each failure test should still show the door shut through DoorOpen and, where relevant, exactly two loads of the room's scene.